The Tempos sales-document logic no longer fits the Zensazo logic layer it calls. It still types its headers, lines and articles as the old Gestoc models, builds one header logic object from the Gestoc namespace, and calls the Zensazo DevolveRegistos methods with their old, shorter argument lists. Three operations depend on this code: reading a document with its lines, adding an article line, and adding a free "diverse" line. All three must work again against the Zensazo models and logic, and behave as they did before: same lookups, same validation, same recalculated totals.

DevolveDocumento declares cabecalhosLogic as a Logic.Zensazo.tbVendas_Cabecalhos_Logic but assigns it `new Gestoc.tbVendas_Cabecalhos_Logic()`. Every header, line and article variable in the file is typed from Model.Gestoc, while the objects are fetched through Logic.Zensazo classes. The header lookup in DevolveDocumento, AdicionaLinha and AdicionaLinhaDiversos stops at `out int total`. The line lookups pass only (0, number, type). The models and logic are out of step, so this code cannot line up with what the Zensazo layer returns and expects.

The cause is that the Zensazo logic works with Model.Zensazo types, and its DevolveRegistos methods take more parameters than this file passes, probably without defaults. The fix is to retype every model reference to Model.Zensazo and to construct the header logic from the Zensazo namespace. The calls also need complete argument lists. The header lookup gets two empty strings, two zeros and eleven nulls after `out int total`. The sales-line lookup gets "", "", 0, "". The delivery-note and order-line lookups get "", "", 0. tbArtigos_Logic.DevolveRegistos and DevolveArtigoGenerico keep their argument shapes; only the receiving type changes.

I could add overloads or optional defaults to the Zensazo logic so these short calls compile unchanged. But that layer has other callers, and widening its surface only for this file is the wrong direction. A namespace alias that maps the old name onto the new one would also hide the migration rather than finish it. I prefer passing explicit neutral values, the same way this file already passes DateTime.MinValue, "" and 0 for filters it does not use. I still need to check in the Zensazo logic that empty strings, zeros and nulls really mean "no filter" for each new parameter. If one of them narrows the query, documents would quietly come back empty.

Some behaviour has to survive the change. In DevolveDocumento a missing header produces an empty model, and callers check its fields, so a document that does not exist must give zero lines, not an exception. AdicionaLinhaDiversos still rejects a null document, a missing operator, an operator whose byNumero is 0, an empty designacao or an empty referencia. Int32.Parse on "Global_ArtigoDiversos" still runs before those checks. The totals are still rounded once, after summing, with Math.Round's default midpoint behaviour, and the lines are reread after the insert so the new line is counted.

The models that wrap the header and lines must take the Zensazo types. The document model is built from a Zensazo header. The generic line model needs one constructor per Zensazo line type, and the delivery-note and order variants must map teGuia_Tipo/inGuia_Numero and teEncomenda_Tipo/inEncomenda_Numero onto the generic document type and number. Going the other way, the Zensazo line models need constructors that accept the generic line, because AdicionaLinha and AdicionaLinhaDiversos build them from it. Other callers of these Tempos methods probably need a look too.

A test should seed a sales document and a delivery note, each with lines, plus an operator and an article. It should check that reading a document returns its teProcesso and lines, with line number, type and quantity. It should check that delivery-note lines carry the note's type and number, and that a nonexistent document yields no lines. AdicionaLinha should return true for a known operator and false for an unknown one. AdicionaLinhaDiversos should succeed with a designation and fail when the designation is empty.